The engine-variable wrapper properties in QualaTro.Algor are declared dynamic, yet every setter still casts its value to dynamic before passing it to SetVariable. The comments beside those casts say that removing the cast would bind every call to an object overload at compile time. That is wrong for a value that is already dynamic, and it misleads anyone adding or reviewing these properties. Please remove the redundant casts and correct the explanation in every wrapper file, so the code and its comments describe what actually happens. Getting and setting variables must behave exactly as before.

Each wrapper property here has a getter that forwards to algorEngine.GetVariable and a setter that forwards to algorEngine.SetVariable under the same key. Examples in this file are "r_6k", "r_7", "r_kalf" and "r_kalzO". In the setters the value is written as (dynamic)value. The first setter carries a comment saying the cast defers overload choice to run time, and that without it the object overload, if one exists, would always bind. The same claim appears in the sibling files, for example next to "sodset2", "r3" and "font1a".

That claim does not hold for these properties. They are declared dynamic, and the sodset2 declaration in a sibling file shows the pattern, so the setter's implicit value parameter is already of type dynamic. Passing a dynamic argument to SetVariable already makes the call dynamically bound, and overload resolution then happens at run time from the value's actual type. Casting dynamic to dynamic adds nothing. The danger the comment describes would only arise if value were typed object, and it is not. So the problem is a redundant cast and an explanation that teaches something false, which matters because the doc summary tells people to copy this pattern for new variables.

I could leave the casts in place and only fix the comments. But then every setter keeps a token that looks as if it is doing something, and readers will keep assuming it matters. Removing the cast and explaining briefly why binding is still dynamic gives the simplest honest form. I will write one short comment on the first setter of each file, saying that value is dynamic so SetVariable is bound at run time from its actual type. I will not repeat it on every property. The doc summary describing the pattern for new variables also needs rewording, so it no longer tells people to cast to dynamic.

Behaviour should be identical because the argument's static type is dynamic both before and after. Some cases are still worth thinking through. A value whose runtime type matches no SetVariable overload still fails at run time rather than at compile time, as the font1a comment already noted. A null value is bound by the runtime binder the same way with or without the redundant cast. The getters are untouched, and so are the keys, including ones that differ only by case such as "r3" and "R3" or "rabat" and "RABAT". If any wrapper anywhere is declared with a non-dynamic type such as object, removing the cast there would change binding. So before removing a cast I need to confirm that the property is declared dynamic, and where I cannot see the declaration, that still needs a look.

The same edit has to go through every wrapper file that follows this pattern, not just this one: the sodset, ra_/rabat and font groups, plus any others in the namespace. I should search for "(dynamic)value" across the project so none are missed and the comment wording stays consistent.

A test should pin down that the dispatch is unchanged. Assigning an int, a double and a string through one of these properties should reach the SetVariable overload matching each runtime type, if such overloads exist, and reading the property back should return what the engine stores. It is also worth checking that a value with no matching overload still raises a runtime binder error, and that setting null behaves the same as before. One representative property per file is enough, since all the setters share the same shape.